The per-section menu cache keeps only a hash, a menu revision and the zipped product stream. It cannot say which section it belongs to, what its default delivery type is, or which references (sections, price categories, discounts, removal types, waiters, tables, groups, products, modifiers, allergens) the menu came from. We need that kept per section so each section's menu and reference exports can be rebuilt consistently.

Today this class holds Hash, MenuRevision and ProdMsZipped next to a RestaurantSection. That is enough to tell whether a section's zipped menu changed, but nothing else. The menu contract is growing Sections, Discounts, RemovalTypes, Waiters and Tables dictionaries, and there are new price-category and removal-type notifications. Whatever fills them per section needs the source objects that OrderDataExchange.GetReferences works from. Without them it would have to query the host again and might see different data than the hash was computed over. So I'll add the section id and name, a default delivery type, and a list for each reference kind. I'm storing the host interfaces (IProduct, IUser, ITable and so on) rather than flattened id/name pairs. That lets each consumer project what it needs at serialization time.

Every list starts out empty, so consumers can enumerate without null checks. QuickMenu simply delegates to the section's own QuickMenu, so it depends on RestaurantSection being set; I'll still check that every construction path assigns it. GetNomenclatureProducts returns a snapshot of Products and filters out IsDeleted items unless the caller asks for them. The code that fills these lists still needs updating. Tests should pin down that a new instance has non-null empty lists, and that deleted products are excluded when includeDeleted is false and included when it is true.